Two multiplayer flows are broken. A friends' quick match opens a private table for two, but its creator is never seated. And from the first start screen, joining a table by a name nobody uses hangs for about 30 seconds waiting for a lobby, then is reported as a failed rejoin of a match. The creator should be seated, and a missing name should be reported at once as a missing table.

The friends' quick match builds its room through a copy of the CreateRoom logic, and that copy never seats the creator, so the private two-seat table starts without them. The natural fix is to drop the copy and go through the same room-creation path as an ordinary room, passing the quick match's rules and the two-player, private settings. Patching the copy to also seat the creator would leave two paths that can drift apart again. Opening the room list also never connects to the lobby, so a join by name waits 30 s for a lobby that never arrives. On the first start screen, the failure is then worded as a failed rejoin. Opening the list should connect, and a name no table has should be answered right away as a missing table, whichever screen the join came from.

The existing tests, AFriendsQuickMatchOpensAPrivateTableForTwoWithItsCreatorSeated and JoiningATableByAMissingNameSaysThatItDoesNotExist, cover both flows, but their comments describe the old bugs. I'll rewrite those comments to state the behaviour the tests pin down: the room is private, has two seats, uses the quick match's rules and seats its creator; from the first start screen, the room list connects and the missing-table message comes at once, not the rejoin failure.